The 20 s time-average test does not show that records in a bin are actually averaged. Each event is compared with the PR2 of one record. A loader that simply forwarded one record per bin would pass just as well. I want the test to catch that: a bin holding two different records must produce the mean of their products. The event timestamps and the rule that bins stop before the last record should still be checked.

Today TimeAverageRaisesOneEventPerBin takes the shared Loader() and sets the 20 s average. It asserts events at T0+20 s and T0+40 s, then checks data[0] against Pr2(RawDatas[0]) and data[1] against Pr2(RawDatas[1]). Each event is matched to exactly one record, so the test never proves that a bin combines its records. I'll build the loader inside the test with records at 0, 10, 30 and 60 s, so the layout is explicit. The first bin holds two records, the second holds one, and the record at 60 s is the last one, so no bin is made for it. To make the two records in the first bin distinguishable, I double the CH289 samples of the record at 10 s after it is added. Records.Make probably produces near-identical records, and averaging identical inputs would prove nothing.

The first event should then match, bin by bin, the mean of Pr2 for the original and the doubled record. That holds only if PR2 of the averaged raw data equals the average of the PR2s. PR2 is probably linear in the signal once the background is removed, but float rounding means I compare with a tolerance of Math.Abs(first[i]) * 1e-4 + 1e-4 rather than exact equality. The second event has only the 30 s record, so it is still compared exactly against Pr2(RawDatas[2]). The timestamp assertion stays as it is.